The public method that shows a document layout on the settings panel is spelled `ShowLayot`, and comments in the settings UI copy the typo. Callers should find it as `ShowLayout`, so the name reads correctly and turns up when searching, and the comments should match.

The panel method takes a DocumentLayout and is declared as `ShowLayot`. Two comments in this settings file name it the same way. One sits on groupMiscSpace and says the box is made so the method finds it but is placed on no panel. The other sits in the filling block and says that block follows the same steps as the method, without the handler it leaves for later handle creations. Renaming only the declaration would leave those comments pointing at a name that no longer exists, so I fix their spelling to `ShowLayout` as well. Their meaning stays as it is.

This is a pure rename with no change in behaviour. The declaration changes in the file that defines it. Every caller in the rest of the project has to switch to the new name too, or the build breaks, so I still need to search for `ShowLayot` across the solution. That search should also cover reflection or string lookups, which the compiler would not catch. A successful build and a clean search for the old spelling are enough to confirm it.